The field holding the shared unit box used for whole-block face picking is named `maFullBlockBox`. The "ma" prefix suggests a collection, like `maRenderedChunks` and `maDirtyChunks`, but this field is a single `Box`. The name misleads readers of the ray-picking code. It should follow the single-value member naming convention, with no change in behaviour.

In this class, members with the "ma" prefix are collections: `maRenderedChunks` is a dictionary and `maDirtyChunks` is a hash set. `maFullBlockBox` is a single `Box(Vector3.One)` built in the constructor. The ray test uses it after a partial shape such as a slab or slope reports a hit. That test produces a full-block face ID, so the adjacent cell is always a whole-block neighbour. The prefix wrongly implies an array, which matters to anyone reading that intersection logic. I'm renaming the field to `mFullBlockBox` so it reads as a plain member. I'm not restructuring it, for example into a static readonly. It stays an instance field, and its initialisation and use stay exactly as they are.

The field is private by default and has no access modifier. Its references are the declaration, the constructor assignment and the `RayIntersectsPrimitive` call in the picking loop, so all three get updated. Subclasses can't see a private field, so nothing else should break, though a quick search for the old name is still worthwhile. Behaviour is identical, so no new test is needed. Existing picking behaviour on partial blocks should simply still compile and pass.